Several garage tests check the gold and trophy counters in the top navigation bar by reading the label once, right after a refit, an engine upgrade, a racer purchase or a weapon purchase. The counter can refresh a little later than the rest of the screen, so a test may read the old value and fail even though the game behaves correctly. These currency checks should accept a counter that catches up shortly afterwards, as the other label checks in the same tests already do. A wrong or missing value must still fail, so that the tests stay reliable and still catch real bugs.

In the garage tests, most label checks already go through ShowsText(path, expected), for example the refit level "Lv.1/3", the upgrade cost "10" and the arsenal damage "300". The top-nav currency checks are the exception. Each one calls Assert.Equal on Text(path), which reads the label at a single moment: m_LabelGold after the refit, m_LabelGold2 and m_LabelTrophy2 around the power change, m_LabelTrophy2 after buying the second racer, and m_LabelTrophy after buying a weapon. That read happens right after a Tap or a RunUntil that waits for some other element. Nothing guarantees that the top bar has redrawn its counters by then, since they probably refresh only when the server's answer or a later notice comes in.

The cause is the ordering, not the values. RunUntil on ButtonUpgrade or BtnUpgrade only proves that the panel changed, not that the nav label caught up. I could add another RunUntil on each label's text before the Equal, but ShowsText already wraps that kind of wait in this file. I will switch these five assertions to Assert.True(ShowsText(path, expected)) with the same paths and the same expected strings ("3,000", "4,000", "90", "70", "20"). That keeps the currency checks consistent with the neighbouring label checks and avoids a one-off wait.

The main edge case is a label that briefly shows a stale number first. If ShowsText waits until the label matches the expected text, then a stale value only delays the check, and a wrong final value still fails after the wait runs out. I still need to confirm that ShowsText really waits and does not just compare once, because otherwise this change gives no benefit. The other assertions in these tests, such as the SPEED value, CurRacerID and the Shown checks, are not affected by this timing issue and stay as they are.

No production code needs to change. The tests themselves are the proof: the refit, power change, racer purchase and arsenal tests should pass on every run and not only when the frames happen to line up. They must still fail if the counter settles on the wrong amount, and NoErrorLogged must still hold at the end of each one.